Torn Butterfly is supposed to clear a stun on the pawn that gets it. It only looks for the stun handler on CompStunnable, and ordinary pawns keep theirs in the stance tracker. So an ordinary stunned pawn stays stunned. The fix should clear either handler, and the tests should check the stun through the handler ordinary pawns actually use.

Right now Hediff_TornButterfly asks targetPawn.TryGetComp<CompStunnable>()?.StunHandler for the handler and calls StopStun. An ordinary pawn's stun lives in pawn.stances.stunner, so for those pawns the comp lookup probably finds nothing and the stun is quietly skipped. The test in HediffTests goes through the same comp path, so it stuns and checks a handler that probably isn't the one the game uses. I want the hediff to prefer the stance tracker's stunner and fall back to the CompStunnable handler. The null-conditional chain should stay, so a pawn with neither handler is still skipped without error. I'm keeping the fallback rather than dropping the comp path, because some pawn kinds probably still carry the comp.

The test has to stun with holder.stances.stunner.StunFor and assert through pawn.stances.stunner.Stunned. That way it proves the holder at stack 5 ends up unstunned while the plain pawn stays stunned, next to the existing stagger and burning checks. The mud move cost of 13 stays asserted as before. I'll also look for any other place that reaches the stun handler through CompStunnable, since it probably has the same gap.